Callers working with 3D lines through the general intersection interface currently have to check the concrete type of the other entity themselves before asking a line whether it intersects it. A line should be able to take any such entity (another line, a plane or an arc) and report whether they intersect, along with the intersection points. Callers also want to read a line's length as a simple property.

Today the line class exposes separate Intersect overloads for a Line3D (tolerance, output points and an extrapolation flag), a Plane and an Arc3D, each with a tolerance and an output list. Code that only holds an IIntersect3D reference cannot call them without casting itself. I'll add one Intersect taking an IIntersect3D. It checks the runtime type and forwards to the matching overload. The extrapolation flag only means something for line–line, so plane and arc ignore it. Anything else throws an ArgumentException that names the entity, rather than quietly returning false with an empty list, so a missing case is visible. Doing the dispatch here is more direct than pushing a visitor onto every implementer. Whether Line3D itself implements IIntersect3D, and whether this overload should be the one that satisfies that contract, still needs a look.

Order matters only if the types are related, and they probably aren't. A null entity would fall through to the exception, where the message concatenation still works. I'll also add a read-only Length property that just calls GetLength. Tests should confirm each entity kind reaches the right overload with the same results as calling it directly, that extrapolation is honoured for lines, and that an unsupported entity throws ArgumentException.